On the vehicle edit screen, tapping the cancel button does nothing. It should either delete a saved vehicle after asking for confirmation, or simply go back, as the screen's click handling describes. Without this, users cannot remove a vehicle or leave the screen through that button.

The screen's OnClick switches on v.Id. The delete-or-go-back branch is keyed to Resource.Id.top_button_left, and the summary comment calls it "the left header button". The button users actually tap on this screen is probably the one with the id vehicle_edit_cancel. Its click reaches the switch, matches no case, and is dropped. I'll key that case to Resource.Id.vehicle_edit_cancel and update the comment to say "cancel button". The body of the branch stays the same: it checks Vehicle.IdMeasureObject > 0 and the CacheMgr.IsProVersion flag, then shows the confirmation through MessageCenter.

I could rename the button in the layout to top_button_left instead. But that id reads as a generic header control, so reusing it here would be misleading, and a descriptive id is clearer. I still need to check that the cancel button is wired to this handler, and that nothing else on this screen still expects top_button_left. A test should cover three things. Tapping cancel on a saved vehicle without the Pro flag shows the confirmation. Tapping cancel on a new vehicle (id not positive) just goes back. Save still edits an existing vehicle or adds a new one.